The player's rigidbody rotation ends up as any equivalent angle, such as a negative value or one that keeps growing past a full turn, so code reading it has to compare angles modulo 360. The rotation should always be reported in a single canonical range from 0 up to, but not including, 360 degrees.

Right now the round test only checks the player's heading through Mathf.DeltaAngle against 45 and -90. That accepts any equivalent angle, which hides the fact that the stored rigidbody rotation is not normalized. Facing downward can be stored as -90, and repeated turning can probably push the value past a full turn. I want the player's rotation wrapped into [0, 360) wherever it gets written. That is probably in the player's steering code, which still needs a look, along with any other place that assigns rigidbody.rotation.

I'm choosing [0, 360) over (-180, 180] so that the downward case reads 270. Edge cases: an angle of exactly 360 must become 0, and negative inputs must wrap up rather than keep their sign. The test should then assert the raw values directly. Diagonal movement gives 45 (1 decimal of precision). Turning toward a bot placed below the player gives 270 (0 decimals). Doing this pins the normalization itself instead of only angular equivalence.